The rune-handling MonoBehaviour `myfuwen` is hard to read and maintain. It has an unused private texture field. The stat selector in `TriggerFuWenDes` is a bare single letter. The flag in the load routine that marks a repaired save is named `isvaevase`, which is unclear. The panel-reparenting code climbs through `gameObject.transform` when it already holds the transform it needs. I want a behaviour-preserving cleanup so that readers can tell what each piece means, with no change to gameplay, saving or UI placement.

As it stands, `myfuwen` declares a private `Texture2D t3`, and I should confirm nothing in the class reads or writes it before I delete it. It is private, so no other file can reach it. `TriggerFuWenDes` fills a local `a`, either from `rand` or from `TriggerFuWenTimerMax()`, and switches on it. I'm renaming it `stat` so that its role as the chosen case index is visible. The logic stays the same: -1 still means "pick via the timer".

In the load path, the flag is set when a loaded rune still carries inline `sprite` data. That data gets moved into PlayerPrefs under `number + "fw"`, the sprite is nulled, and afterwards `loadscence.mSaveUser(true)` persists the repaired list. The name `isvaevase` says none of this, and `needsSave` states the intent directly. I'm only renaming. The condition, the single save call after the loop and the "需要容错处理" log remain untouched.

For the selection highlight, `mytransform.gameObject.transform.parent` is just `mytransform.parent`, since a component's `gameObject.transform` is that same transform. Shortening it removes a redundant hop without changing which parent `Uimanager.selectfuwen` ends up under. The sibling index, position and scale handling that follow stay as they are.

No public signature changes, so no callers need edits. I'll recompile and search the file for any stray reference to `t3`. Because this is pure cleanup, verification means checking that behaviour is unchanged. A load with legacy inline sprites should still trigger exactly one save. `TriggerFuWenDes` should return the same description for a given explicit `rand`. The select marker should still appear over the clicked rune with the same parent and placement.